The status values that the refresher and the device installer report to the main window have names that hide what they mean. On the refresh side, "All" ends a flash as a failure, "IpNo" ends it as a success, "LineNo" only sets the stage text and "ErrorCode" carries HMI-/HME- trace messages. The installer's "Tishi" and "OpenAnroid" are just as unclear. Anyone reading the switch has to lean on comments to follow the progress tab. Please give both status sets names that say what each value does. Keep the window's behaviour for every status exactly as it is now.

The refresh handler, AndroidRefresher_OnRefreshStatus2, switches on ERefreshStatus to drive the progress tab. One value resets the tab and another fills the step list from a ';'-separated message. Two values swap the stage label for the error panel and back again. Two more mark step items by exact text as Loading or Error. A failure value and a success value each copy the labels into the notify* fields and start SaveRefreshLog, with status 2 and 1 respectively. A further value only replaces ProgressStageLabel. The last one routes messages longer than four characters by their first four characters. The installer handler does much the same with EDeviceInstallStatus. It shows the waiting device, shows the install message, brings InstallIcon back on error, and hides the icon at the end. Two of its values are accepted and ignored.

The logic itself works. The trouble is that the member names don't match it: "All" means failure, "IpNo" means success, "LineNo" means information text, and "FileInfo"/"FileMd5" bracket a download. The code is readable only through the comments that explain each name, and those comments drift. So I'm renaming the members to say what they do. BEGIN, STARTDOWNLOAD/ENDDOWNLOAD, STARTPROCESS/ENDPROCESS, FAIL, SUCCESS, HTML, INFOMATION, FILLPROCESS and TRACE go on the refresh side. FOUND, NORMAL, ERROR, END, SUCCESS, SERVICEFOUND and WAITING go on the installer side. INFOMATION is spelled that way in the new declaration, and I reference it as declared.

I could instead keep the old names and add doc comments, or add the new names as aliases with the same values. Comments don't fix the call sites, which still read "All" where a failure is meant. Aliases would leave two spellings per value, and a switch could never list both, because they share a value. A plain rename is cleaner, and the compiler finds every use for me.

The enums are probably declared in another file, and the refresher and installer raise these values from other code. Every raiser has to move to the new names in the same step, or the build breaks. That is useful here, because no old name can survive unnoticed. In this file, every comment that names a status has to follow too. That includes the field docs for notifyLastStep, notifySuperRequest and notifyErrorCode, the summary on SaveFinishedRefreshLog, and the note in SaveRefreshLog about which statuses start the worker thread. Otherwise the comments would point at members that no longer exist. SUCCESS appears in both enums, which is fine because each is qualified by its type.

No case body changes. FILLPROCESS still turns "a;b;" into the items "a", "b" and "". TRACE still ignores messages of four characters or fewer. The example in the FAIL comment still holds: after STARTPROCESS "x" and INFOMATION "y", notifyLastStep is "x" and notifyAllStatus is "y". I also need to check that nothing converts these enums to or from strings or integers, such as logging with ToString or persisting values. A rename would change string output. Reordering would change numeric values, so the member order should probably stay as it is.

A test should pin down that each renamed status keeps its old effect. FAIL should call SaveRefreshLog with 2 and SUCCESS with 1. FILLPROCESS should build one item per part, empty parts included. STARTPROCESS and ENDPROCESS should mark every item whose text matches exactly. TRACE messages starting "HME-" should set notifyErrorCode, or 0 when the suffix isn't numeric. On the installer side, ERROR should make InstallIcon visible, and SERVICEFOUND and WAITING should change nothing.